The check-only and multi-sheet command variants (/checkonly, /pre_check, /check_multi, /checkonly_multi) have no test confirming which request files they send to the terminal. This matters most for the preliminary request, which uses the fixed key CSTR and must be skipped in some variants. We want a regression test that pins down, per variant, which request files end up in the backup directory and under which keys.

Today the tests around here cover things like commands refusing a missing CSV, but nothing checks what the variant commands send. The intended rules are easy to break without anyone noticing. The preliminary step always goes out under the fixed key CSTR. /checkonly and the *_only forms skip it. A multi-sheet run sends it only for the first sheet, and each sheet's main request gets a two-digit suffix on the given key. My plan is to start a terminal through Helpers.StartTerminal with ChkBackup on and BackupDir set under the work folder. That way every request file is copied into bak/req, and I can count files by glob pattern. This is more reliable than parsing stdout.

Each command runs once and must exit 0. The expected counts follow from the rules above. CSTR01 requests should total two, one from /pre_check and one from the first sheet of /check_multi, while /checkonly and /checkonly_multi add none. ONLY, MUL01 and MUL02 should each have one 02 request. MON0* should have two. PRE should have none, which probably means /pre_check sends only the preliminary step. That is worth confirming against the command code. The count helper returns zero when the backup folder does not exist, so a missing backup fails on the counts rather than throwing. Nothing outside the test file needs to change.